The server core is being moved from the old Aldemex/ZalveLio naming to Aspe, but the grid and configuration class in AspeServer.Jadro still goes through the manager under its old name, modulAldemexSpravce. Once the manager is known only by its Aspe name, this class no longer builds, and the whole server build breaks with it. The class should use the renamed manager for loading default grid configurations and for the paging and row-position stored procedures. Its behaviour, stored procedure calls and error messages must stay exactly as they are.

This class loads a named default configuration through modulAldemexSpravce.VratVychoziKonfiguraci. If no configuration comes back, it throws "Nebyla nalezena konfigurace: " followed by the name. Otherwise it fills in the XML parameters with DoplnXMLKonfiguraciParametry and builds a DataSet, which feeds either a VzhledGridu or the returned configuration. The same lookup runs in two property getters and in one method. The class also pages grid data with usp_IZ_VratStrankyDat and finds a row's position with usp_IZ_VratCisloRadkuPolozky. Both go through modulAldemexSpravce.AspeTabulky, using VratStoredParams and then ProvedProceduruVracejiciData.

The class is already half renamed: the table accessor is AspeTabulky, but the manager in front of it is still modulAldemexSpravce. The related files are moving to modulAspeServer.modulAspeSpravce.AspeTabulky in place of modulZalveLio.modulAldemexSpravce.AldemexTabulky, so the old manager name is going away. Every reference here has to become modulAspeSpravce, or this class stops compiling. The references here are unqualified, while the other files spell out modulAspeServer in front. The short name probably resolves through the class hierarchy or an import, and I should confirm that once the rename lands rather than assume it.

I could keep the old name alive with a using alias that maps modulAldemexSpravce to the new manager. That would be a smaller edit, but it would keep the Aldemex name in the code, and removing that name is the point of the rename. The other files replace names outright and drop old imports, so renaming each call site fits the rest of the work.

I also need to import AspeServer.Interface.shared. Probably a type this file uses, such as VzhledGridu or NastaveniGridu, or something the manager exposes, lives in that namespace now. I will check which one once the rest of the rename compiles.

Nothing about behaviour should move. The stored procedure names stay the same, and the parameter positions stay the same: sps[0] through sps[2] in both procedures. The table value from SestavRetezecTable and tableName is still passed as before. The primary key on the "kod" column, which keeps sorting by the filter column working, is untouched, and so are the exception text and the catch blocks. The edge case to keep is a missing configuration: VratVychoziKonfiguraci returning null must still raise the same exception before anything tries to parse XML. After this I should search the whole project for modulAldemexSpravce and AldemexTabulky. Other Jadro classes probably still hold leftovers that would break the build in the same way.

Testing is mostly a clean build plus a regression check. For a known configName, each of the three lookups should return the same grid layout or configuration DataSet as before. An unknown name should throw with the same message. A paged request should return the same page of rows, with the primary key set on "kod". VratPoziciPolozkyVTabulce should return the same position for a known column and item. Together these show the renamed manager is the same object doing the same work.